The names used for button kinds in the input handling no longer match what the buttons are. The control menu button kinds are called "draw path" and "erase path", and the control button kinds "add draw" and "erase draw". That wording is left over and does not describe the menu buttons the editor now shows. The button kinds have been renamed project-wide, so this input code has to follow or it will not build. Anyone reading the handlers should be able to tell at a glance which menu button is being checked. What each button does must stay exactly the same.

Right now the press and release handlers tell menu buttons apart by comparing `ButtonContents` against enum members. For `ControlMenuButton` those are `drawpath` and `erasepath`; for `ControlButton` they are `adddraw` and `erasedraw`. On press, the draw-path member takes the draw branch, which cannot be re-entered while drawing is active. The erase-path member only stores the button in `menuButtonSelected`. On release, the draw member sets `hasDraw`. The erase member sends `RELEASE_ERASE`, and the add/erase-draw members send `RELEASE_ADD_ON_MENU` and `RELEASE_REMOVE_ON_MENU` against `itemMenu`. While `hasDraw` is set, another branch uses the draw member to end draw mode and send `UNPRESSED_MENU_BUTTON`.

The need is naming, not behaviour. The button enums are being renamed across the project. The same effort touches `ItemButton`, `LevelSelectorButton`, `PauseMenu.Mode` and `LevelSelector.VerticleButton` elsewhere. For the members this file uses, the old names now fail to compile. So I map `drawpath` to `Draw_Menu`, `erasepath` to `Minion_Menu`, `adddraw` to `Save_Menu` and `erasedraw` to `Cancel_Menu`. I only swap the member names at each comparison. Every branch keeps the request it already sends and the same state changes to `hasDraw` and `menuButtonSelected`.

I could keep the old names as aliases in the enums so this file need not change. I won't. Two names for one value would leave readers unsure which one to check, and it would undercut the point of the rename. A straight rename makes the compiler find every use I miss. That's safer than guessing through string searches. I also drop `using Blush.GOs;`. Nothing here seems to need it any more, but I should confirm with a build that no type in this file still resolves through that namespace.

Some things stay as they are. `Minion_Menu` still leads to `RELEASE_ERASE`, and `Save_Menu` and `Cancel_Menu` still lead to the add and remove menu requests. The mapping only holds if the renamed members sit where the old ones did. If the enum definitions reordered or merged members, a comparison could now match a different button. So I need to check the new definitions of `ControlMenuButton.ButtonType` and `ControlButton.ButtonType` and confirm the one-to-one pairing. The cast in the `hasDraw` release branch still assumes the selected button is a `ControlMenuButton`; renaming does not change that. The GUI setup code that assigns `ButtonContents` has to use the same new names, or the handlers will never match.

Tests should pin the mapping, not just the compile. Suppose a `ControlMenuButton` with `Draw_Menu` is pressed and released. That should leave `hasDraw` set, and the next release over it should clear it and send the unpressed request. A `Minion_Menu` release should send `RELEASE_ERASE` and clear the selection. `Save_Menu` and `Cancel_Menu` releases should send the add and remove requests and also clear it. A clean build across the project is the first check. Any stale member name anywhere will show up there.